Payroll report headers fail when the company's comuna has no matching record. GetComuna then returns an empty table, and the report crashes while building the header instead of producing the document. The other header fields, including the city, already tolerate an empty lookup. The report should still be generated in this case, with the COMUNA field left blank. The same fix is needed in the other report headers that read the comuna the same way.

Right now the header code calls GetComuna(emp.Comuna) and immediately casts dsComuna.Comuna.Rows[0] to a ComunaRow. It does this before any check that the table has rows. The very next block does guard with Rows.Count > 0 when it looks up the city name. So the city lookup already handles a missing comuna, but the unconditional index into Rows[0] throws first and the guard is never reached. Later, rowComuna.NomComuna is read directly in the "COMUNA     : " cell, which is a second place that assumes the row exists.

I'll keep the change small and follow the pattern already in the file. I'll assign rowComuna through the same Rows.Count > 0 test, falling back to null, and print an empty string when it is null. This matches how CiudadNom defaults to "". I considered folding both lookups into the one guarded if block, but that would restructure the method for no extra benefit.

One edge case stays open. Inside the guard, the city lookup still indexes Tables[0].Rows[0] of GetCiudad. If a comuna exists but its city does not, that line would still throw. That is a separate issue and probably worth a look.

The same unguarded pattern is in three other report classes, so I'll apply the identical fix there. A test should build the header with a comuna code that has no record. It should check that the report renders with a blank COMUNA value and a blank city, and that a valid code still shows both names.